In the expansion-panel binding test, the device handed to the analog panel is named as if it were an analog module. It is registered with module id "0003", the same id as the SSR device, and the test checks that its analog input value stays "0". Anyone reading the test will misread its intent. Rename this device so the test plainly shows the analog panel is given a device from another module and must not bind to it.

ExpansionPanelsBindOnlyTheirModule builds three devices. The one called `analog` has module id "0003" and one AnalogInput value of "0". It sits next to `ssr`, which also has "0003", and `emr`, which has "0002". The analog OPTAPanel1 calls GetIODevice with this device's Guid. Later the test asserts that its AnalogInput value is still "0" after the combo boxes change. The test is really checking that a panel ignores a device that is not its own module, since "0003" is probably the SSR module's id. The name `analog` suggests the opposite, that this is the analog panel's own device. That makes the "0" assertion read like a check that nothing happened to a valid binding.

I will rename the variable to `wrongModule` wherever it is used: in Device construction, in the Register call, in the GetIODevice call on analogPanel, and in the Value assertion. Test behaviour does not change. The device arguments and expected values stay the same, and so do the SSR and EMR assertions. I will keep the panel variable name `analogPanel` because it really is the analog panel. I am not restructuring the test or adding a separate positive-binding case, since the goal is only to make the existing intent readable.